When a UI test that drives the application window fails, it gives almost no clue why. If a handler throws on the UI thread, the exception surfaces as a dialog or stays hidden. The test then just fails with "expected not null" when a message box or window never appears. Failures should say what went wrong: any exceptions raised on the UI thread, and any messages the application showed instead of the expected window.

The fixture runs the application on its own `_ui` thread and calls `Program.Start` with the test data. Today `TakeMessage` waits for an `SgMessageBoxForm` and then only does `Assert.NotNull(box)`. `WaitForWindowOf<T>` just returns whatever `WaitFor` finds, possibly null, so the caller crashes later with no context. When an event handler in a window throws, WinForms routes it to `Application.ThreadException`. With nothing subscribed it probably shows the default error dialog, which the test never looks at. The real cause gets lost.

On the UI thread, before `Program.Start`, I'll subscribe to `Application.ThreadException` and collect the exceptions in a public `Errors` bag. It needs to be a `ConcurrentBag` because the UI thread writes to it and the test thread reads it. Subscribing there, rather than in the test, means the handler is in place before any window exists. `TakeMessage` will assert with a message that lists the collected errors. `WaitForWindowOf<T>` will assert that the control was found, and otherwise report the texts of any open message boxes, read through `Run` so the form is touched on its own thread. That catches the common case where the app shows an error message instead of the expected panel. The new order-list tests lean on both helpers. A test should check that a missing window fails with the type name and the message texts, not with a null reference.